The tweet stream handlers in the user control and the view are named "sampleStream" and "sampleStream_TweetReceived", but they create a user stream and react to tweets from friends. The names mislead anyone reading or debugging the code, so they should describe what the code actually does.

Right now _bw_DoWork calls Stream.CreateUserStream(), stores the result in a local called sampleStream, hooks TweetCreatedByFriend to sampleStream_TweetReceived, and starts the stream. "Sample" suggests the public sample stream, which this is not. The code already shows the right name, since the factory is CreateUserStream, so I'll rename the local to userStream and the handler to userStream_TweetReceived. Behaviour stays the same: the same event, the same dispatcher marshalling, the same BeginInvoke at Background priority.

The view has the same copied block, so I'll rename it there too to keep the two consistent. The handlers are private and wired up in code. Still, I should search the project for any other reference to sampleStream_TweetReceived, such as XAML or other subscriptions, so nothing breaks at compile time. There is no logic to test. A build, plus a quick check that friend tweets still show up in both places, covers it.